The category and private-capital-type combo boxes on this form do not fall back to their zero "no choice" entry, either when the form loads or when it is cleared for a new record. The previous selection stays visible, so a new record can silently inherit a stale value. Both combos should show the zero entry in both cases.

The combos `categoria` and `tipologia_cap_priv` are bound to DataTables with `id_cat_interv` and `id_tipo_apporto` as `ValueMember`. They are reset by assigning `SelectedValue = 0`, which is an Integer literal. The data layer probably returns those id columns as Int64. When SelectedValue is set, the ComboBox compares the boxed values with Equals, and a boxed Int32 0 never equals a boxed Int64 0. So the assignment matches nothing and the control keeps whatever it had selected before.

I could switch to `SelectedIndex = 0`, but that depends on the zero row being first in the query order. Casting the columns in the data layer would affect every consumer. Passing a Long literal, `0L`, is the smallest fix. I need to check that each column really is Int64, because if any column is Int32 the Long literal would break it in the same way. `tipologia` uses the string "00" and stays as it is. The same pattern appears in other forms (`sl_codfisc`, `finalita`, `stati_prog`), so those get the same treatment. A test should load the form, pick another item, reset, and assert that SelectedValue equals 0L and the zero entry is displayed.